The vendor list in this form is built through a chain of explicit casts: to `OBKServer._BasketModule`, then to `EAICOM._BasketView`, and only then to `TopFolder`. The code is hard to read. Reach the top folder of the current basket view without the redundant casts, keeping the same behaviour.

Right now the vendor grid is filled by clearing `dgvVendorCom`, creating a dictionary, and passing a top folder to `ReadBasketItem`. That folder is reached by casting `Plugin.ApplicationSCE` to `OBKServer.OBSApplication`, casting its `BasketModule` to `OBKServer._BasketModule`, and casting `CurrentBasketView` to `EAICOM._BasketView`. The inner two casts are probably redundant if those members are already typed as the interfaces the casts name. I need to confirm that in the interop types before relying on it. The cast on `ApplicationSCE` has to stay, because `BasketModule` is reached through the `OBSApplication` type.

I'm only dropping casts, not adding null checks or other changes, so the behaviour should be the same. If those casts ever failed, they would have thrown, and that would now show up differently. The same cleanup of redundant casts and unclear names is going through other forms too. The test to run is that the project still compiles and the vendor grid still lists the same vendors.